Database parameters for a step are applied through a bare integer, so callers and providers have to agree on what each number means, and nothing stops an out-of-range value. The two levels needed are query use before an update, and maintenance after schema changes and before the data load. These should be named and typed so calls read clearly and invalid steps cannot be passed.

Right now the interface declares SetDataBaseParams(int step). The documentation says only that it "applies database parameters for the given step." What each integer means is an unwritten convention. Only two moments actually matter: before an update, where query settings apply, and after the schema changes but before the data load, where maintenance settings apply. I'll add an enum, DataBaseParamsLevel, with Query and Maintenance, and put it next to FkRule. That file already describes FkRule values as positional, so this fits. Then I'll change the signature to take it. I'm choosing an enum over named int constants because the compiler can then catch calls that pass the wrong thing.

Every implementation of the interface has to change its signature to match. That probably includes the PostgreSQL provider and any other providers. Each one should switch on the level rather than compare numbers. Every call site needs the same update, and I still need to check that call sites pass the right level at each point in the update sequence. I also need to decide what an implementation does with a value it doesn't recognise. A test should check that each provider applies different settings for Query and for Maintenance, and that the update flow calls Maintenance only after the schema changes are done.